Waves never send the last sheep template, and with two spawn points every wave's first sheep comes from the same one. All eight sheep kinds should turn up over a run, and waves should open from either spawn point, so play matches the intended variety.

In the wave coroutine of MasterSpawnScript, the picks call UnityEngine.Random.Range(0, Length - 1) for both spawnStart and the enemy prefab index. The integer overload of Range excludes its upper bound, so the final element of enemyPrefabs can never be chosen. With two spawnPoints, spawnStart is always 0. Because the rotation works as (spawnStart + spawnIndex) % Length, later animals still reach the second point, but the first animal of every wave always comes from point 0. The fix is to pass Length as the exclusive bound in both calls. Switching to the float overload would only add casting and rounding for no benefit. When there is a single element, Range(0, 1) still returns 0, so that case is unaffected.

The test should pin down both outcomes. Over repeated waves, it should record the component type name of each spawned Sheep and the x position of each wave's first sheep. It should then expect eight distinct types and two distinct starting positions. It caps the number of waves so a regression fails instead of hanging.